Several editor screens, including the purchase order process editor, refer to the user interaction type through a bare `Constants` name. That name probably no longer resolves reliably to the WinForms framework's constants, so the project fails to build or risks binding to the wrong `Constants`. These screens should always use the WinForms interaction type. Their dirty-flag and permission-refresh behaviour must stay exactly as it is today.

Today the purchase order process editor's change handlers set `_cfg.DataBinder.IsDirty = True` and then call `Main_RefreshControlPermissions(Constants.UserInteractionType.None)`. The confirm toggle also calls `RefreshState()` afterwards. The public `Main_RefreshControlPermissions` declares its parameter with the same unqualified `Constants.UserInteractionType`. In VB, `Constants` is looked up through the enclosing namespaces (`PurchaseOrder_Process.Editor` and its parents) and then the project and file imports. If another `Constants` is reachable along that path, the reference becomes ambiguous or binds to the wrong type. That is probably what is happening now, because the same pattern appears in other editors too.

I will spell out `CloudStreet.WinForms.Constants.UserInteractionType` everywhere, in the four call sites and in the method signature. One alternative is an `Imports` alias, but that lives per file or per project and can be shadowed again. Another is renaming whichever `Constants` clashes, which would ripple into code I don't own. Full qualification makes each reference independent of imports.

The signature matters most. Callers elsewhere, probably the form or framework, pass this enum into the public method. They keep working only if the qualified name is the same type they were already using, and I should confirm that rather than assume it. The same change is needed in the client invoice summary editor, the purchase order credit line editor and the `BusinessLogic` classes. Those pass `Action` and `ModalityChange` as well as `None`. A project-wide search for the bare `Constants.UserInteractionType` should catch any I miss. A clean build is the main check. A test should confirm that a field change still marks the screen dirty and refreshes Save/Cancel permissions, and that the confirm toggle still calls `RefreshState()` afterwards.